The automatic fee titles created for event registrations (the "TARIFA REF. INSCRIÇÃO" entries) use classification and status values that differ from those used by other modules for the same kind of settled payment. Settled outgoing fees should carry the same shared classification and status everywhere, so filters, reports and reconciliation treat them uniformly.

Right now the registration fee title is built with Classificacao.APagar and SituacaoTitulo.BaixadoConciliado. After the settlement (Baixa) is created, the same status is assigned again before Baixas is set. Other code that creates already-paid titles expresses the same idea in different ways: Pagar, Despesa or APagar for the classification, and Recebido, Liquidado, Completo or BaixadoConciliado for the status. The incoming side similarly uses AReceber. I am settling on one vocabulary across these creators: Pagamento or Recebimento for classification, and Quitado for status. In this file that means Pagamento plus Quitado.

I will change both assignments of Situacao, the initializer and the one after the settlement is built, so they cannot disagree. I am not keeping the old names as aliases, because the point is to have a single meaning per value. The using for ELLEVIO.Business.Integracao is probably no longer needed here, and I will drop it as the sibling Asaas files do. I still need to check whether titles already stored with the old values need a data migration, and whether queries filter on those old members. A test should confirm that a processed registration fee title ends with Classificacao.Pagamento, SituacaoTitulo.Quitado and exactly one Baixa.